Today the profile settings (profile.json) are baked into the assembly as a resource, so changing one means rebuilding. The settings should come from a profile.json file placed beside the program, so they can be edited or swapped per run without a rebuild.

Right now `ReadSetting` opens the manifest resource named "profile.json" from `Profile`'s assembly, wraps it in a StreamReader, parses the text with `JObject.Parse`, and casts the named entry to bool. Because of this, the values are fixed at build time. A harness or tester that wants different settings has to rebuild, and that is awkward for the test host, which probably boots the program repeatedly with different setups.

The simplest fix is to read the file from disk at `Path.Combine(AppContext.BaseDirectory, "profile.json")`. I use `File.ReadAllText` and keep the same parse and cast. I choose the base directory rather than the current working directory so that launching from elsewhere still finds the file. The build then has to copy profile.json to the output folder instead of embedding it. That is a project-file change I still need to make.

If the file is missing, reading it now throws a file-not-found error. Before, a missing resource gave a null stream. A missing key still fails the bool cast, as it does today. The class summary needs updating to match.

A test should pin down that editing the file beside the binary changes the setting that is read.